The configurator is meant to be a step-by-step wizard, but the main window still shows a row of tab headers across the top. Users can click straight to any stage and skip the intended order. The headers also take vertical space, so the navigation buttons sit higher than they need to. On the connection, SMS and session pages, the "Update" and "Apply" buttons touch each other. I want the tab strip to disappear so pages change only through the wizard's buttons. The bottom buttons should move down into the freed space, with a visible gap between the Update/Apply pairs.

Right now tabControlMain sits at (0, 80) with a size of 820×400 and uses the default appearance. Every page (tpgStart and the ones after it) gets a clickable header in a strip along the top. Navigation is supposed to go through the per-page buttons such as btnGoToPrepare2, btnGoToIdentification, btnGoToSmsSettings, btnBackToAntenna and btnExit. All of them are placed at y = 320, and nothing stops the user from clicking a header and bypassing that flow.

The cause is just the stock TabControl header. I would rather not replace the control with panels swapped in code, because that means reworking every page and every handler that probably sets the selected tab. Instead I keep the TabControl and make its headers effectively invisible. I set Appearance to FlatButtons, SizeMode to Fixed and ItemSize to (0, 1). Together these collapse the header strip to almost nothing without the border chrome the normal style draws. SizeMode has to be Fixed, or ItemSize is not fully honoured. Programmatic switching through SelectedIndex or SelectedTab keeps working as before, so the button handlers probably need no change.

With the strip gone, each page gets taller usable space, so I move every bottom-row button from y = 320 to y = 340. At a height of 30 they end at 370, still inside the 400-pixel control, and they now sit nearer the bottom edge like a normal wizard footer. The x positions of the back buttons (20), the forward/finish buttons (660) and btnEarlyExit (530) stay where they are.

The one horizontal fix concerns the three Update/Apply pairs. btnUpdateConnectionSettings, btnUpdateSmsSettings and btnUpdateSessionsSettings sit at x = 250 with a width of 110, so they end exactly at 360. The Apply buttons currently start at 360, so they touch with no gap. I move btnApplyConnectionSettings, btnApplySmsSettings and btnApplySessionsSettings to x = 370, giving a 10-pixel gap. Apply then spans 370–480, which stays clear of btnEarlyExit at 530 and of the 660 column. While I am in the designer I also notice that the settings registration elsewhere uses a renamed access level, OpenedForAll instead of AllUser. That is a separate rename, and this form's layout does not depend on it.

There are edge cases to keep in mind. Hiding headers does not necessarily disable keyboard tab switching: Ctrl+Tab and Ctrl+PageDown on a focused TabControl probably still move between pages, so that still needs a look if strict ordering matters. FlatButtons with a 1-pixel item height may leave a faint line at the top, which I accept for now. The designer will also be harder to use, because pages cannot be picked by clicking headers. I can still select them through the TabPages collection or the document outline. Any controls placed low on a page, if they exist, should be checked against the new button row at 340.

For verification, I would open the form and step through every page using only the buttons. I would confirm that no tab headers are visible or clickable and that no bottom button is clipped at the new height. On the three settings pages, Update and Apply should show a clear gap between them. A check that Ctrl+Tab behaviour is acceptable would round it out.